The import form no longer compiles against the current shared libraries. The comparer sort modes it asks for when ordering imported contacts and jobs, and the save-state result it checks after checking in an imported project, now go by different names in CAFgenConsts and CAFProjectStore. Imports should again sort contacts and jobs by title and refresh the builder when a checked-in project saves successfully.

In frmImport the imported contacts are turned into an array and sorted with a clsComparer built using SortType.txSortException. Jobs are sorted the same way using SortType.txSortByTitle. After an imported project is checked in, the code raises RefreshBuilder only when CheckInProject returns SaveProjectState.Saved. Those enum members have been renamed in the shared modules, probably on purpose so that each sort mode names where it is used. The contact sort now maps to ImportContactTitleAlpha, the job sort to ImportJobTitleAlpha, and the successful save state to Success. The fix is to point at the new names. Mapping the old members onto something generic would hide intent and would not match the libraries as they stand.

One thing to confirm is that ImportContactTitleAlpha keeps the exception-aware ordering that txSortException gave contacts, and ImportJobTitleAlpha keeps the plain by-title ordering. The comment above the contact sort still mentions the old mode names, so I should bring it in line with the new ones. For the check-in branch, only the success value should trigger the refresh, and every other state should stay silent, as the existing comment says. Other callers, such as frmMain, are being updated in the same way for renamed members. A test should import a few contacts and jobs and check that they come out in title order, and that RefreshBuilder fires only when the save succeeds.